When a TCP client manager is created without the IO-thread option, it reports a successful start, but nothing ever reads from the socket. Data the server sends never reaches NewBytesReceive, and a server closing the link goes unnoticed, so ConnectSeverBreakEvent never fires and no reconnect happens. Clients in this mode should receive data and react to a dropped link the same way IO-thread clients do.

Right now newClientBeginRead only starts a receive when IsUseIOThread is set. In the other branch it sets CanReadAndWrite and returns success, and nothing ever posts a read. The comment there even says the client is only marked usable. There is a second fault in the manual read loop, the one that raises UnBufferedReceiveDataEvent. A zero-byte read, which means the peer has closed, falls through, and the loop just posts another read instead of disposing the client the way ReceiveCallback does. Once the first fault is fixed, that loop would keep reading on a dead socket.

I'll have the non-IO-thread branch start the receive loop on its own thread (or the thread pool) through StartReceiveThread and return its result as IsSuccess, keeping CanReadAndWrite set before the thread starts. I'm reusing the existing loop rather than forcing BeginReceive, so the choice between the two modes still means something. In the loop, a zero-byte read will call Dispose and return, matching ReceiveCallback. That should lead to the break event and a reconnect, but I still need to confirm that Dispose raises ConnectSeverBreakEvent. The test will connect a client in this mode to a bare TcpListener, write "hello client", and check that the exact text arrives. Then it closes the accepted socket and checks that ConnectSeverBreakEvent fires, with a timeout on each wait.